The comment and guestbook forms save whatever is posted without checking the verification code the visitor types, which leaves them open to automated spam. Both should refuse a post when the code is wrong or missing, just as the login form will.

The submit handler branches on `Action`. For `MessageType.Comment` it builds a `Comment` from `comm_username.Value` and `message.Value`. For `MessageType.GusetBook` it builds a `GuestBook` with `UserID` set to 0. Neither branch reads the posted "scode" field. The login handler is getting the same check, and I want these two forms to behave the same way. I'll call `StringSecurity.CheckSecurityCode(Request.Form["scode"])` first in each branch and add the `WELLEVAN.Security` using.

I'm putting the call inside each branch rather than once before the `if`. That way any other `Action` value keeps its current behaviour, and no entity gets built when the check fails. The handler ignores the return value, so I still need to confirm that the helper stops the request itself, by throwing or ending the response. I also need to see how it handles a null when the field is absent. The page markup has to post an input named "scode" next to the code image. Tests should show that a wrong or missing code saves no comment or guestbook entry, and that a correct code saves one as before.